The string-parsing calls for fill and frame settings in the legend loaders are inconsistent. A fill is loaded with ParseFillFormat here, and with Deserialize, LoadFromString, SetFromPointString or Add elsewhere. Frames use Deserialize here, while other frames and lines already use Parse. Give every fill and frame a single Parse entry point so the record readers read alike and are easier to maintain.

In this legend loader, the reset path calls Frame.Deserialize("") and Fill.ParseFillFormat(""), while Label and Label2 already use Parse(""). The record reader does the same with Fill.ParseFillFormat(s2(index)) and Frame.Deserialize(s2(index)). Each composite setting takes exactly one item. Elsewhere the same types are fed through Deserialize, LoadFromString, SetFromPointString and Add, and BackgroundFrame already uses Parse. I'm converging on Parse for both fill and frame, because it is the name the label and line types already use. I'm leaving FrameAddEnds.Deserialize alone; it is a different type and out of scope.

The index stepping does not change, so field positions stay where they are. The main risk is that the old names did different things, for example SetFromPointString or Add. I need to check that the single Parse gives the same result for each caller, including the empty-string reset. A test should load a saved legend record and an empty reset, then confirm that the fill and frame values match what was loaded before.